Three behaviours need fixing. Dirty-region drawing should touch only the rectangles in the graphics Regions list and leave the rest of the screen alone. Keyboard input should work again once the window loses focus and gets keys again. And a script's sound-effect command should be skipped, without stalling the script, when every effect player is busy.

The window-mode test already checks that switching to windowed mode bumps Restored and sets the client size. I want to extend it so that setting G.Regions to one small rectangle limits what a full-screen red texture draw produces. After Clear(BLACK), Begin, DrawTexture, End and Present, the pixel at 15,15 inside the rectangle should be RED and the pixel at 50,50 outside it should stay BLACK. Today the regions are probably not applied on the draw or present path, so the whole surface turns red. The fix belongs in the graphics layer, which still needs a look.

The keyboard case is probably that OnDeactivate clears or suspends key state and nothing restores it. So a later OnKeyDown for Space may be dropped, and Update then reports it as up. The test raises OnDeactivate, then OnKeyDown, then calls Update, and expects Space to read as held. The sound case is separate. With every entry in the scene's se array open and playing, a PlyS should be skipped so the script can still reach StpM. That test fills each player before pressing Return.